The HTTP response wrapper behaves badly in three ways. If a response has a request message but no content, or content but no request message, both RequestMessage and Content come back null, which drops data that is actually there. EnsureSuccessStatusCode hands back a second wrapper around the same underlying response, so the two wrappers share one response and disposing either disposes it. ToString throws when the reason phrase is null. Each part that exists should be exposed, the success check should not create a second owner of the response, and formatting should handle a missing reason phrase.

Right now the constructor builds _requestMessage and _content only when response, its RequestMessage and its Content are all non-null. A response without content therefore also loses its request facade, and the reverse is true too. I will split this into two separate checks so that each facade exists exactly when its underlying part exists and stays null otherwise. EnsureSuccessStatusCode currently wraps the result of _netResponseMessage.EnsureSuccessStatusCode() in a new WindowsHttpResponseMessageFacade. That leaves two facades over one response, and it is unclear which of them should own disposal. Since the .NET call returns the same response it was called on, I can call it for its throwing side effect and return this. The InvalidOperationException path when no response is wrapped stays as it is. In ToString I will use ReasonPhrase?.ToUpper(). A null reason phrase then gives an empty segment after the status code instead of an exception.

Returning this matters for callers. The SOAP post code will keep the response in a variable declared outside the try block. That way, when EnsureSuccessStatusCode throws, the catch can dispose the response rather than leak it. Other callers that dispose both the original and the returned facade probably need a look, because those are now the same object. Tests should check four things: a response with only content and one with only a request message each expose the part that exists; EnsureSuccessStatusCode returns the same instance and still throws on a failure status; disposal happens through the caller's catch; and ToString gives a formatted status line when the reason phrase is null.